When the supervisor loses its connection to the Quavanor Services Gateway and reconnects, it reactivates every stored subscription. Meanwhile the UI thread can create or remove subscriptions. If the two overlap, the reconnect can fail with a collection-modified error, or the subscription map can be corrupted. Reconnection and subscription add/remove need to coexist reliably, so reconnects never break on user activity.

The reconnect path enumerates `_subscriptions.Values` and calls `activate(_f9sg)` on each entry. `CreateSubscription` checks `ContainsKey` and then calls `Add`, and the removal method calls `_subscriptions.Remove`. These run on the UI thread, while reconnect probably runs on a background thread. A plain Dictionary gives no protection here. Changing it during enumeration throws `InvalidOperationException`. Two callers that both pass the `ContainsKey` check could also race, and the second `Add` would throw on a duplicate key.

I'll guard all three sites with `lock (_subscriptions)`. The check-and-add and the whole reactivation loop then each run as one atomic step. Swapping in a ConcurrentDictionary looks tempting, but it doesn't make the get-or-add atomic unless I restructure it around GetOrAdd. The minimal lock keeps the existing logic and comments intact. Holding the lock across `activate` means a slow activation blocks the UI briefly. I accept that, as long as `activate` doesn't call back into code that takes the same lock on another thread. That still needs a look. Locking on the dictionary itself is fine only if it's private and never replaced. The log call stays outside the lock. Any other touches of `_subscriptions` elsewhere should get the same lock. A test should run repeated reconnects while creating and removing subscriptions concurrently, and check that no exception occurs and each type maps to a single entry.